Across the BLE device classes, calls into the data-access stores are written unqualified and rely on a `using RALNEVEX.Dal;` import. This makes it unclear at each call site which layer is being used, and leaves room for names to collide or become ambiguous. Each store call should clearly name the data-access layer, with no change to what pairing, loading or uploading does.

In the ReliOnPremierBLU device class, `LoadStore` pulls pending readings from `ReliOnPremierBLUStore.GetAllPendingUploads()`. `IsAnyPaired` and the successful-pairing path use `BLEPairedDeviceStore.HasItemWithBLEDeviceType` and `SaveChanges`, which keep at most one paired record per device type. All of these resolve only through the `RALNEVEX.Dal` import. I want every store call in the BLE device classes to spell out `Dal.`, so I drop the import here and qualify each call. The class sits in `RALNEVEX.BLEDevices.ReliOnPremierBLU`, so `Dal` should resolve to `RALNEVEX.Dal` by ordinary lookup through the enclosing namespaces. That is shorter than writing `global::RALNEVEX.Dal` or adding an alias, and it matches how the sibling device classes are being written. I keep `RALNEVEX.DataModels.Models`, because `BLEPairedDevice` still comes from there.

This only moves names around. The same methods run with the same arguments in the same order. The risk is at compile time. If any other unqualified `Dal` type in this file depends on the import, it stops building, so I still need to check the rest of the file. Anything named `Dal` in an enclosing namespace would also capture the name and needs a check. A build of the solution is the main check. A quick pairing run should confirm that only one record per type is still saved and that pending readings still load.